The Refresh step in the remote playlist test does not prove anything. Today it waits for a "syncplaylist@" message and then checks a playlist that already matched the server. A broken Refresh that never applied the server's answer would still pass. The test should fail unless Refresh really pulls in state the client could not otherwise know.

Right now the test moves a row down, clicks menuItemRefresh, waits until server.Received contains "syncplaylist@", and then waits for the playlist to read "Morning Tide", "Bellows", "Needles". Those three titles are exactly what the client already shows. The check passes whether or not the client uses the server's reply. All it proves is that a request went out.

To make Refresh matter, I have the server drop a row on its own side, as if another remote had done it, before the refresh. app.Tell("remove@2") takes the last row off on the server. The only way the client can end up with "Morning Tide" and "Bellows" is by applying the refresh result. Once the list shrinks, the wait on "syncplaylist@" is redundant, so I drop it. I should probably check that Tell only changes server state and sends the client nothing, or the refresh proves nothing again. With two rows left, the later delete has to select index 1, not 2, and wait for server.Titles.Count == 1.